Number filters in the REST query builder come out wrong on machines whose culture uses a comma as the decimal separator. A value of 1.5 is written as "1,5", which breaks the filter expression. Numeric filter values should always be written with a dot, whatever the current culture.

CreateNumberFilterExpression looks up the operator string in OperatorStringLookup for criteria.FilterOperator. It then interpolates criteria.Field, the operator and criteria.Value into a plain string. Interpolation formats the value through the current culture, so a decimal or double under a comma-decimal culture turns into "1,5". The server side probably expects invariant numeric syntax. The existing comment already names this as the behavior, and the fix is to stop depending on the thread culture.

The smallest change is to wrap the same interpolated string in FormattableString.Invariant. That keeps the expression's shape and the unquoted value, and forces formatting to the invariant culture. I prefer this over calling ToString with CultureInfo.InvariantCulture on Value, because Value's static type may be object, and casting to IFormattable adds branching for no gain. Field and op are strings and are not affected. Integers format the same as before except for possible group separators, which interpolation does not add anyway. I'll update the comment to match. CreateDateFilterExpression probably deserves the same look, but I'll check it separately. A test should set the current culture to a comma-decimal one such as de-DE and assert that 1.5 produces "... 1.5".